When a handler registered with the UI test driver throws, the exception escapes on the UI timer, and the run stops at Mono's error dialog instead of failing the test. Today each test has to catch, stash, close the form and rethrow by hand. Such failures should surface in the test itself.

UiDriver's timer tick walks the open forms. The first time it sees a visible form whose type has an action registered through OnOpen, it calls that action directly. Any exception from the action therefore leaves the Tick event on the UI thread. There Mono shows its error dialog and the run hangs. The activation test works around this with its own catch, a local failure variable and an ExceptionDispatchInfo rethrow after Application.Run. Every new test would need the same boilerplate, so I want the driver to own it.

I'll wrap the action call. On failure I keep only the first exception, because later ones are probably fallout from it. I also close the form so Application.Run can unwind. Dispose then rethrows the stored exception through ExceptionDispatchInfo, which keeps the original stack, and it does so after the timer and ShowHandler are cleaned up. The activation test can drop its catch and rethrow but still close the dialog in a finally. The caveat is that the failure surfaces only when the driver is disposed, after any asserts that run before that. A test should check that a throwing handler fails the test and does not hang it.